Once a cached WCF client for a server goes bad (for example, it faults after a network error or gets closed), every later request for the security, task, or health service client on that server keeps getting the same dead object back. All calls then fail until the process restarts. A broken client should be replaced with a working one automatically.

Right now each of the three client getters checks its per-server dictionary (_SecurityCache, _TaskCache, _HealthServicesCache) and returns the stored entry whenever the key exists. It never checks the channel's state. A WCF client that has faulted can't be reused, and neither can one that is closing or closed. Once one of these ends up in the cache, it sticks there for that server for good. The fix is to look at the cached client's CommunicationState before handing it back. If the state is Faulted, Closed or Closing, I abort the client and remove its entry from the dictionary. The code then falls through to the existing path that builds the EndpointAddress and creates a new client. I'm assuming that path stores the new client back into the cache, but I still need to check that.

I call Abort rather than Close because Close on a faulted channel throws, and Abort tears down a channel in any of these states without throwing. Created, Opening and Opened all still count as usable, so those are returned as before. The same check goes into all three getters so they behave the same way. A test should put a client in each of the Faulted, Closed and Closing states in the cache and confirm the getter returns a different, new client. It should also confirm that an Opened client comes back as the same cached instance.